ReduceDomainImage crops the image to the bounding rectangle of the ROI, including any fixture offset. Because of that, the output is smaller than the input and its coordinates start at the ROI corner. A tool that runs on the reduced image, such as template matching, reports positions in the crop's frame. Those positions cannot be drawn on the original image or compared with it.

A circular ROI is also treated as its bounding square. I want the reduced image to keep the input's size and coordinates, with only the inside of the ROI kept. For Mat and Bitmap, which have no domain, everything outside the ROI should read 0.

Today the method builds a HALCON region: a rotated rectangle for HRectangle2, and for HCircle a GenRectangle2 with both half-lengths set to the radius, which is really a square. It calls ReduceDomain and then CropDomain, so the result shrinks to the region's bounding box. A Mat or Bitmap input is converted back from that cropped HObject. The crop is what breaks things: a match found at column 300 in the full image comes back relative to the crop corner. The fixture tests currently read pixel (5,5) of an 11-pixel-wide result, which only makes sense in crop coordinates.

The obvious fix is to drop CropDomain and return the reduced HObject. That works for HObject input, since HALCON keeps the domain and the full coordinate frame. Mat and Bitmap carry no domain, though, and converting a reduced HObject probably still yields the full image with nothing outside the ROI cleared. So I mask explicitly. I build a CV_8UC1 mask of the same size, fill it with Cv2.FillPoly using the ROI outline's columns and rows, and copy the converted image into a zero-filled Mat through that mask. For Bitmap I go through the same Mat path and then convert Mat to HObject to Bitmap, rather than keep a separate branch. FillPoly needs OpenCvSharp.Point, and System.Drawing is in scope for Bitmap, so I add a using alias to avoid the ambiguity. I read the polygon from region.GetGeometryParts()[0]; I still need to confirm that this accessor resolves on the region object the way I expect, and that it gives the outline for both the rectangle and the circle.

For the circle, I generate a 64-point polygon contour at the fixture-shifted centre. That gives a true round ROI, and the same polygon can drive both ReduceDomain and FillPoly. Sixty-four vertices is a close enough approximation at ordinary radii. The no-ROI, empty-ROI, line and point cases still fall through to the default branch and return the input unchanged.

The tests should pin down the behaviour in the original frame. In the fixture test, the pixel at (60,120) reads 255 and the pixel at (60,130) reads 0. After the fixture column moves, they read 0 and 200, which shows the ROI follows the offset without any shift of the image. The FindModel test should assert that CenterX stays 300, so results line up with the input image again.